The nested class that builds each job row in RaceJobsPage has the opaque name `apw`. The name says nothing about its job, and a reader has to open the partial file to learn it is the row template. It should have a descriptive name so the code reads plainly.

Today CreateJobView news up `apw`, sets its `root` to the page, and calls LoadDataTemplate. `apw` is a private sealed partial class nested in RaceJobsPage, split across this file and RaceJobsPage.JobRowTemplate.cs. The comment above CreateJobView already has to explain what `apw` is, and the name itself is unclear. The partial file's own name suggests the obvious choice: JobRowTemplate. That keeps the class name and file name in agreement. I'm renaming rather than folding the template into a method, because the type already holds `root`, the page whose handlers the row uses.

Because the class is partial, both declarations must change together: the one here and the one in the file that holds LoadDataTemplate. Otherwise the compiler treats them as two unrelated classes. The comment on CreateJobView also names the class, so it should change too. The class is private, so nothing outside the page can reference it, although other partial files of RaceJobsPage probably deserve a quick search. Behaviour stays the same. A build, plus a quick check that job rows still render and their handlers still fire, is enough.